Two problems show up in the store screen. First, the daily prize reappears only when today's day-of-month differs from the stored one. So a player who comes back exactly one month later on the same date gets nothing. Second, when player stats are uploaded, the total fish weight is written with the device's decimal separator, such as a comma on Polish phones, while the server expects a dot. The fish count also defaults to 1 for a new player. Stats should reach the server correctly on any locale, and the daily prize should trigger once per real calendar day.

Right now the daily prize check compares the stored LAST_DAY value with System.DateTime.Now.Day and saves that same value back. Day is only the day of the month, so two dates a month apart look identical and the prize is skipped. I'll store an absolute day count instead: DateTime.Now.Ticks divided by TimeSpan.TicksPerDay, cast to int. That gives a different value for every calendar day and still fits in a PlayerPrefs int. Players upgrading keep an old LAST_DAY between 1 and 31, which never matches the new count, so they get one extra prize on the first launch after the update. That's acceptable and preferable to a migration.

The upload form sends TOTAL_FISH_WEIGHT through float.ToString() with no culture. On a device whose culture uses decimal commas, that produces something like "12,5", which the server probably can't parse as a number. I'll format it with CultureInfo.InvariantCulture, which needs the System.Globalization using. The same culture issue appears elsewhere. The fish record upload in MainGameScript formats fish_weight, and TournamentScene parses server floats, so those get invariant culture too. TOTAL_FISH currently defaults to 1 for a fresh profile, which reports a catch that never happened, so the default becomes 0.

For tests, I'll set CultureInfo.CurrentCulture to pl-PL and check two things. The tournament result text must show the weight formatted with a dot, meaning the server's values round-trip correctly. Position strings sent over the wire must still split into exactly three comma-separated components. A daily-prize test would check that the panel shows on a new calendar day even when the day-of-month matches the stored value.